The sysnative path check depends on which method runs first. If some other method initialises the Windows directory before this resolver is called, the probe for %windir%\sysnative never runs and the "exists" state stays false. The probe should run once on the first call here, whatever initialised the directory, so that sysnative paths resolve consistently.

At present the sysnative probe is nested inside the `_windir == null` branch, right after `_InitWindir()`. The existing comment says so: if another method set `_windir` first, the probe is skipped and `_sysnative_valid` stays false for the life of the process. So the result depends on call order, not on what is on disk. Using `_windir` being null as the "has the probe run" signal is the cause. That condition really belongs to directory initialisation.

I will track the probe on its own with a static `_sysnative_checked` flag, declared beside `_sysnative_valid`. The probe will run in its own block whenever the flag is unset, and the flag will be set after the probe. I also need to correct the comment. The probe logic stays as it is: `_sysnative_valid` becomes true when `GetFileInfo` on `_windir + "\\sysnative"` returns false. That block looks like it already runs inside the `_lock` region, but I should confirm that. A test should call some other method that initialises `_windir` first, then call the resolver, and check that the probe ran.